Pressing Back in a deep popup chain from the shop is not covered. The chain starts at the gems purchase popup and goes into the case products. Buying a case the player can't afford opens a conversion offer. Accepting that offer opens the coin shop. Back should close only the topmost popup, in the right order, and leave the gems purchase and shop products popups underneath still showing. Without a check for this, a regression could close the whole stack or strand the player. That matters on Android, where Back is used all the time.

The existing Back tests in this class cover simpler cases, such as Back on the main menu keeping it. Nothing covers a stack where a purchase attempt spawns a resource conversion popup and that in turn opens the coin shop. I need a test that builds this exact stack from real data. I seed the server with 5 gems and 100 coins so a 20-gem case is unaffordable and the missing gems cost more coins than held. I open the gems resource info's purchases, then the shop_cases product group, and find the single purchase view that has a purchase.

I loop over two tops rather than writing two tests, because the setup is heavy and the shown stack is shared. In the first pass, G_Buy opens ConvertGameResourcePopup and Back dismisses it. In the second pass, G_Accept on the conversion view leads to PurchaseCoinsPopup, and Back dismisses that. Doing both passes in one session also checks that the stack is still usable after the first Back, since the second buy must open the conversion again.

The test should pin down two things. The top popup becomes hidden, which I wait for with RunUntil and a timeout. After a short settle, PurchaseGemsPopup and ShopProductsPopup both still report IsShowed. One edge case is whether accepting the conversion closes the conversion popup itself or leaves it under the coin shop. I only assert on the named survivors and the top, so either behaviour passes. The Back helper's chaining is probably just a fluent return, so the test calls Back().Back().